The cheque validation in uDailyTransactions checks a cheque's status against duplicate alias names in ChequeBookStatusEnum for the cancelled and used states. Other modules check those same states by their single canonical names. The enum is being cleaned of redundant aliases, so this code needs to check the same canonical states. A cancelled or used cheque must still be rejected with the same messages as before.

Today IsValidChequeNumber runs a Select Case on ChequeBook(ChequeNumber). It flags gChqCancelled with Trn0118 and gChqUsed with Trn0120. A later Select has an empty gChqUsed branch, so a used cheque there adds no error. The enum cleanup drops alias members such as ChqCancelled, ChqUnIssued and ChqStopPayment, and probably the gChq-prefixed duplicates too. Once they are gone, this file either stops compiling or compares against values that no longer match what the cheque book actually stores. bicc and bCashierTransactions already test Cancelled, and the enum keeps Used, so I point both cases at those members.

I leave gChqIssued alone. Whether it stays an alias of a canonical member still needs a look before I touch it. The empty Used branch in the later Select keeps its no-op behaviour. I could restore the old aliases instead, but that would undo the consolidation the rest of the codebase relies on. Tests should pin down three things. A cancelled cheque yields Trn0118 and returns False. A used cheque in the first check yields Trn0120. A used cheque in the later check adds no message.